The shared base form i68FifaForm exposes a batch of public flags (CanCloseProgram, FadeOutWhenClosing, HasIniFile, RequiresPhotoshop, CurrentJob and others) that it never acts on. They clutter every derived form's surface and imply behaviour the form does not have. The base form should no longer carry them.

The "Properties" region of this part of i68FifaForm holds thirteen auto-implemented properties: eleven Booleans (HasIniFile, IsDragEnabled, IsDatabaseChanged, the Requires… flags for the database, FreeImage, Iard68Data, Photoshop, Rinaldo and SlimDX, and others), plus LanguagesCount and CurrentJob as Integers. As auto-properties they only store values, and nothing in these lines reads them. I will delete them all and leave the region empty rather than mark them obsolete, since they only hold state and have no behaviour to keep.

They are public, so deleting them can break any caller. Before I do it I still need to search the project for every reference, including the other partial files of i68FifaForm. I also need to check designer files of derived forms, which may have serialized values such as FadeOutWhenClosing or IsDragEnabled. Any real use must move to the form that needs it. The test is that the solution builds and that derived forms still open in the designer and run.